Avatars in the rows of the tablet multi-call screen do not get the intended clipped shape. The clip geometry the row builder looks up is not found under the key it uses. Each caller's avatar should be clipped like avatars elsewhere in the app. The control should also stop holding service lookups and namespace imports it no longer needs, so it builds cleanly against the current namespaces.

In MultiInCallScreenTablet, BuildCallItem builds each call row in code. It sets the avatar's AvatarClipGeometryProperty once from this.FindResource("ClipGeometry"). If no resource with that name is in scope for this control, the lookup produces nothing usable, and the avatar goes unclipped. The geometry is probably defined under "AvatarClipGeometry", but I still need to check the resource dictionaries. The contacts screen maps "ClipGeometry" to its own CreateAvatarClip factory, so that key is local to that screen and I should not use it as proof for this one. I want to keep the one-time SetValue and not switch to a dynamic binding. The existing comment already accepts that theme changes do not reach rows that are already built. Fixing the key is the smallest correct change.

While I'm in this file, I'm dropping the OperatingSystemService and ALogger properties. They resolve services from App.ServiceLocator when the control is constructed, and I need to confirm nothing in the partial class reads them. The welvorix.avalonia.ViewModels and .Collections imports go too, since the view model now lives in welvorix.avalonia. A test or visual check should confirm that a built row's avatar has a non-null clip geometry.